The view editor's helper that collects the already-checked devices carries a global-style prefix even though it is a private member of the form. That misleads anyone reading the code about its scope. The naming should follow the project's prefix conventions, along with the related handler-data naming cleanup, without any change in behaviour.

The helper that returns the DeviceList of devices to pre-check when the device list view is filled is named goGetCheckedDevices. It has no access modifier, so in C# it is private to the form class. The "g" prefix is used elsewhere for globally reachable members, as in gFillDeviceListView on Briritor.Common.Methods. So the name suggests a scope it does not have. Renaming it to moGetCheckedDevices, with the member-level prefix, fixes the name without touching what it does. That is simpler than moving or exposing the method just to make the name fit.

Because the method is private, every caller must be in this class. I still need to search the rest of the file for other uses besides the gFillDeviceListView call. The same cleanup renames the handler-data flag pbCraved to pbSelection, and those uses need updating wherever they appear. No test should see a difference: the build must compile, and a new view must still start with nothing checked.